When the camera reports a red or blue white-balance gain above the gain trackbar's maximum, refreshing the white balance from the camera fails. Assigning the trackbar value throws, even though the numeric box's limit already gets raised. Such values should display on both controls without an error.

In UpdateWhiteBalanceFromCamera, the code sets m_bValueAutoChanged so the value read back is not sent to the camera again. When the reading n exceeds nudRedGain.Maximum, it raises that maximum first, then assigns nudRedGain.Value and tbRedGain.Value. The comment there already notes that assigning a Value above Maximum throws, but only the NumericUpDown gets its limit raised. The TrackBar keeps its old maximum, probably 300, so tbRedGain.Value = n throws. The blue branch has the same gap.

The smallest consistent fix is to raise tbRedGain.Maximum and tbBlueGain.Maximum inside the existing guard, next to the NumericUpDown, and update the comment to cover both controls. Clamping the trackbar instead would make the two controls disagree. The test should set VXCP_AUTOWHITEBALANCE_RED to 400 on the fake device and call UpdateWhiteBalanceFromCamera. It should then check that tbRedGain shows 400 and that m_bValueAutoChanged is false afterwards. That last check shows the flag is still cleared on the normal path rather than left set by an exception.